In the change-subscription callback of the email consent check period settings, the local variable holding the changed property names is just called `list`. That says nothing about what it holds. It should have a name that describes its contents, so the filtering logic reads clearly to maintainers. Behaviour stays the same.

The subscription lambda takes the changed key names for this category. It keeps only those that IEmailConsentCheckPeriodSettingsImpl.DeclaresKey accepts and maps them through GetPropertyName. It invokes the caller's action only when the result is non-empty. The code is correct; the problem is the generic name `list`, which hides that this is the set of changed property names the caller receives. I'll rename it to `changedProperties`, which matches the existing `changedKeyNames` parameter and the comments that talk about changed keys and property names.

This is a local rename, so its three uses in the lambda are the only places affected. It stays a List<string> built with ToList(). The Count > 0 guard, the call to action and observeOnSynchronizationContext are all left alone. No test needs to change. An existing test, if there is one, should still confirm that undeclared keys are dropped and that the callback is skipped when nothing relevant changed.